On the reservation proposal screen of the hotel convention (ConventionHoteliere_CE), the family block does not reliably list the spouse and children by name. Family members such as "ALAOUI Yasmine" and "ALAOUI Mehdi" should be visible before the user accepts or refuses the proposal.

Today the family StackLayout gets its items source from a list built on the spot. It copies ListeConjoint into a new List<object>, substitutes empty lists for nulls, and lazily Concats ListeEnfant onto it. Both collections are read once, when the view is built, and the result is not a collection the layout can watch. If either list is filled or replaced after construction, the layout probably keeps showing an empty or stale family. That would explain names missing on the proposal screen. The inline generic casting and null-coalescing also duplicate logic the model should own.

I'll bind directly to reservation.ListEnfantConjoint, the model's combined spouse-and-children collection. The view then shows the same data as everywhere else and drops its own merge. I still need to confirm that ListEnfantConjoint is populated for proposals, is never null, and keeps conjoint-then-enfant ordering. CreateNomPrenomItemTemplate must also render both item types. The UI test should assert that both "ALAOUI Yasmine" and "ALAOUI Mehdi" appear on the screen that offers "Accepter la proposition", before it is tapped.